A split unit view model can exist without a condenser, but parts of it assume one is always there. Resetting the condenser's result after calculation, and building the feature string for error telemetry, then throw a null reference. Units with no condenser should work and still report errors cleanly.

In SplitUnitViewModel, after a calculation is handled, the code copies AirHandler.EngineResult onto Condenser.EngineResult as a reset. It dereferences Condenser with no check. SendTelemetryData builds unitFeatureStr by reading Condenser.FeatureString.FullFeatureString. So when Condenser is null, both places throw. The telemetry case is the worse one. It runs while an exception is already being reported, so a second exception there would hide the real error. The heat-pump checks and GetUnitHasHeat elsewhere are being switched to null-conditional comparisons against true for the same reason.

For the reset, I'll guard the assignment with a plain null check. If there is no condenser, there is nothing to sync. For telemetry, a null-conditional on Condenser is enough. String interpolation turns null into an empty string, so the result is the air handler string followed by a trailing comma. That keeps the format stable for whatever parses it. FeatureString itself I'm leaving as is. A test should build the view model with a null Condenser, run the calculation path, and force an error through SendTelemetryData. Both should finish without throwing.